When the zip-code shuffle's chop-up skips run past the last record of the temp file, the phases still copy field values read at end-of-file, so junk or duplicate records can land in the output. The temp file is also left open afterwards. Each pass should copy only real records, stop cleanly once the data runs out, and release the temp file.

Right now every pass through the four phases moves oTemp by a fixed amount: forward 1, back (the chop), forward 3, back 1. Each phase then copies the current record into the bucket, with no check of whether the skip landed on a record. The existing comment says as much: past the last record, values come from the end-of-file position, and the outer loop condition is only tested after all four phases. That is how bogus rows get in. I'll test oTemp.EoF right after the skip. If it is set, that phase copies nothing. If it happens in phase 1, a forward skip that finds nothing means the pass is done, so I break out. I do not break when oLetWrk.RecCount is still 0, as with a single-record file, because breaking then would leave the output empty. In that case I continue, so the later backward skips can still pick the record up.

I also close oTemp after the chop-up, since nothing else releases it here. The handling of EoF in the outer loop still needs a look to be sure the break really ends the shuffle. Tests should cover a one-record file and a few small counts, and should check that the output holds exactly the input records, with no blanks or duplicates.